The system status provider base class lacks hooks that the 054 providers rely on, such as the archiver provider re-querying its entity rows. Without them, those providers cannot be built or behave correctly. They need a shared way to re-query rows, re-evaluate the page's commands, react when the page shows or hides them, and release what they follow.

The provider base class in Lantedor.Platform.Reporting.SystemStatus.Providers currently offers the area-aware provider and the members above it. It has nothing the page or a derived provider can call to run the row query again, re-check commands, respond to an active-state change, or clean up. The 054 providers, starting with the archiver provider, expect these members on the base. A similar drill-down base elsewhere is gaining hooks for allowed partitions and external systems for the same reason. I add LaunchQuery, InvalidateCommands, OnIsActiveChanged and Dispose as empty virtual methods. LaunchQuery and Dispose are public and the other two are protected. This keeps existing providers unchanged, and only the providers that need a hook override it.

Making them abstract would force every existing provider to implement them, which is needless churn. Dispose is a plain virtual and not an IDisposable implementation. I still need to check whether any derived class already declares members with these names, because those would now hide the base members and trigger warnings. A test should confirm that calling each hook on a provider that does not override it does nothing and does not throw, and that an override such as the archiver's LaunchQuery is reached through the base reference.